On the hero equipment screen, choosing heroes does not behave like a proper selection. After tapping one hero and then another, the first hero's toggle should turn off, and the second should become the selected hero with its name shown. Also, when the screen opens, every list panel shows at once instead of only the list for the default Skill tab. Only one hero and one list should appear selected at a time.

The lobby scene builder sets up the equipment screen with badges, the hero button prefabs (each with five star images), the character data panel and the tab toggles. The tab toggles share the screen's ToggleGroup, and tabSkill starts on. Nothing creates a container for the spawned hero buttons, so their select toggles probably do not share a ToggleGroup. HE_PanelHeroEquipment probably looks up a node called heroButtonContainer to parent the buttons and group their toggles, and that node does not exist yet. I'll add a heroButtonContainer node under the screen with a ToggleGroup. Then one tap on a hero selects it and turns the previous hero's toggle off. How the panel picks up this node still needs a look.

The list panels are all built active. Opening on tabSkill would still show PanelListWeapon, PanelListPassive, PanelListSkin and PanelHeroStats. I'll deactivate those four after the tabs are built, leaving PanelListSkill as the only visible list, which matches the starting tab. I'm not relying on a tab callback firing at build time to do this. A test should own heroes 1 and 5 and open the equip screen. It should check that only PanelListSkill is active, then tap Bruno and then Remi. After that it should assert that hero 5 "Remi" is selected and shown, and that Bruno's toggle is off.